The geometry code checks tolerances everywhere: whether a curve parameter is near 0, near 1, or whether two values agree within a small epsilon such as 1e-5. Today all of these go through a helper class whose namespace and method names are unclear, so conditions like the start-of-curve and end-of-curve crossing tests, or the vertical pairing check, cannot be read without looking the helper up. I want these comparisons to use clearly named shared numeric helpers, so the intent is obvious at the call site. Behaviour must stay exactly the same.

In this file, three conditions depend on the old helper class eU2 from the YUv namespace. The crossing loop treats a crossing as at its curve's start when lTBJ(OmzO, 0.00001) holds, or when ymzP equals Fmzx.kWTe and OmzO is below 0.1. A second loop moves crossings to the next curve when xTBu(OmzO, 0.00001) holds, or when the point lies on VWT5 and OmzO is above 0.9. The vertical pairing adds a pair when MTBB(vertical3.First, vertical4.First, 0.00001) holds and the pair is not already listed. Going by the comments and how they are used, lTBJ is a near-zero test, xTBu a near-one test and MTBB a near-equal test. The names say none of this, and that is the whole problem.

I am mapping each call to a named helper in Shared.Numerics: IsZero, IsOne and IsNear. The order of arguments and the 1e-5 tolerance stay as they are, and so do the 0.1 and 0.9 fallbacks. I am also swapping the using directive from YUv to Shared.Numerics. At the call sites I am writing the fully qualified global::Shared.Numerics.NumberExtensions form. That rules out any ambiguity with types inside namespace rx7U, although the short form would probably work here too, the same way another file uses it after its import. The other users of eU2 need the same treatment. That includes the ordering helpers yTBX and eTBA, which become Order. One of them takes segment IDs and the other takes doubles, so I still need to confirm that Order covers both argument types and keeps the same out-parameter order, low first and then high.

The main risk is a change in meaning at the boundary. Whether the old helpers compared with < or <= against the tolerance, and whether they used absolute values, must match the new ones exactly. A test should pin down values exactly at 1e-5 from 0, from 1, and between two values, and values just inside and just outside that distance. It should also cover negative inputs and confirm that Order returns low then high when the inputs are already sorted, reversed, or equal.